In the camera preview dialog's OnCreateDialog, the Typeface loaded from "pfhandbookprolight.otf" sits in a local variable named faceamount. The name suggests something to do with amounts, and it has nothing to do with that. It is just the shared light font applied to the agent and client labels. Anyone reading the dialog code is misled. The variable should have a plain, accurate name, and the dialog should look and behave exactly as it does now.

Right now OnCreateDialog builds a Holo Light AlertDialog and loads one Typeface from the assets file "pfhandbookprolight.otf" into a local called faceamount. The name looks carried over from code that formatted amounts. It gets applied in two branches. When CommonVariables.photo is "Agent", it goes to Photoagent, Photoagent2, PhotoCaptMsg and CaptPhotoProceed inside the try block. Otherwise the client layout CameraPreviewclientLayout is inflated and only CaptPhotoProceed and PhotoCaptMsg get it. In both branches the object is simply "the font for this dialog", so I'll call it font.

This is a local rename only. The variable is declared inside OnCreateDialog and never leaves it, so nothing else in the class or project depends on the name. I'm deliberately not lifting it into a field or a shared helper that loads the font once. That might be worth doing at some point, but it would change when and how often the asset is read, and the goal here is zero behavioural change. I'll also leave the html caption logic, the try/catch and the view lookups as they are.

The only risk is missing an occurrence, which would fail the build. I need to replace the declaration plus the six assignments: four in the agent branch and two in the client branch. A test isn't really needed. A compile and a quick open of the dialog in both the agent and client modes should show the labels still using the handbook light font.